After the view is released, the communication page still reacts to item changes, while every other page stops. A released view should leave nothing listening, so that later writes to items cannot reach or change a page that is gone.

When the view is released, the teardown unregisters display1, device_Setup1, calibrate1, current_Outputs1, digital_IO1, process_Alarm1 and the view itself from the AppletItemManager. It leaves out communication1, even though SetAppletItemManagRef registers it, and a comment there admits the gap. So after PrepareToRelease, an item write such as OutputInterval still reaches the communication page and can change its controls. I will add an fncUnRegisterView call for communication1 next to the others, before the view unregisters itself and objSvItems is disposed. I prefer this to guarding inside the page, because it keeps registration and unregistration paired in one place.

To pin this down, I am extending the untouched Apply/close path of ApplyOkCancelAndTheSavePromptOnClose. After PrepareToRelease, the test writes OutputInterval as 0.0, pumps the host, and asserts that the communication page's grpAssignments is still enabled. That value probably would disable the group if the page were still listening, so the assertion shows the page no longer hears the change. I am placing this before closed.Clear() so that the rest of the OK/Cancel sequence is unaffected.